The award item's fragment check compares a prop record's type against `eItemPropType.EIPT_EQUIP_NEW`, not the project's own prop-type value for fragments. Fragment awards should be recognised by that value, so the screen treats them correctly and the code builds against the current enums.

`IsitemFragment` only looks deeper when `AwardData.type` is `eFrightType.EFT_ITEM_PROP`. A missing prop record returns false. Otherwise the method returns true when `propitem.type` equals `(int)eItemPropType.EIPT_EQUIP_NEW`. That enum is probably a leftover that no longer resolves, or it means something else. The project's prop-type enum in the `DorneLix` namespace has a `FRAGMENT` member. `ADD_HERO` is also being redefined as an alias of `FRAGMENT` rather than its own number, so hero-fragment props share that value. I'll compare against `DorneLix.PropItemType.FRAGMENT` by its full name, which avoids a clash with other `using` directives. The comment gets the same fix.

The missing-record path stays false. Because `ADD_HERO` now equals `FRAGMENT`, props typed as hero givers will also count as fragments, and I believe that is intended.

A test should pin down:
- a prop award whose record has the fragment type returns true;
- a prop award with another type returns false;
- a prop award with a missing record returns false.

Other callers that still use `eItemPropType` values still need a look.